Showing an event card in the card-get scene grabs a temporary render texture every time and never gives it back. Repeatedly drawing event cards therefore piles up unreleased GPU textures. Memory should stay flat however many event cards are shown in a row.

In the EventCard branch, the code calls RenderTexture.GetTemporary at 520 by 720 and renders the card into it with GraphicRenderTextureHelper.RenderGraphicNow. It then sets that texture as characterImage.material.mainTexture and drops the reference. Nothing ever calls ReleaseTemporary on it, so each event card leaks one pooled texture. I will keep the texture in an eventCardTexture field. When the branch runs again, it releases the previous texture and clears the field before getting a new one. The material's mainTexture points at the old texture only until the new one is assigned a few statements later, so releasing it first is fine. I am not releasing it when the card is hidden, because the image still shows it.

The two presentation classes keep the same kind of texture and release it when destroyed. This class probably needs the same release in its teardown, which still needs a look. A test should show an event card several times and check that only one temporary texture stays held, and that it is the one the material is showing.